EMF+ region drawing does not build. It still reads the content stream through `b.Content`, but the EMF+ player that drives it keeps its content stream somewhere else. Polygon outlines of regions need to be written again into the form's content stream, the same way the other EMF+ objects write theirs, so that metafiles with regions render.

This code walks a polygon's points. It moves to the first point with `à17`, draws lines through the remaining `count - 1` points with `à18`, and paints with `à393` using `b.CombineMode`. Each y is flipped through `b.InvertY`. All three calls cast `b.Content` to `PdfStreamWriter`. `EmfPlusParser` now holds the form's content stream in `cb` and its resources in `currentResource`. The caller that used `emfPlus.Content` and `emfPlus.Template` is moving to those names too, and the font, pen, brush and image readers already use `b.cb`, `b.currentResource` and `b.Reader`.

I could add a `Content` property on the parser that forwards to `cb`. That would leave two names for one stream, so I will point these three calls at `b.cb` instead. `InvertY` and `CombineMode` still exist on the parser, so they stay as they are. A test should play a metafile with a region and check that the move, line and paint operators land in the form's content stream.